The test WatchdogRestartsADeadMinerThreeTimesThenMovesOn writes the same rig configuration string, a failing Ethereum miner followed by a sleeping Monero miner, out twice. Both scenarios should share one definition so they cannot drift apart if someone edits only one of them.

The test opens two rigs in sequence. The first checks that the watchdog gives up on a dead miner after restarting it, and the second covers a dead miner whose coin has left the list. Each one calls StartRig with an identical literal: Ethereum pointing at /bin/false, then Monero pointing at /bin/sleep with 61. The two scenarios are meant to start from the same setup. With the string typed twice, a tweak to one copy, such as changing the sleep argument or the binary, would quietly put the scenarios out of step.

I'll hoist the string into a local const inside the test method and pass it to both StartRig calls. A local keeps it scoped to the only test that uses it; a class-level field would suggest other tests share it. I'll name it after what it sets up, a dead Ethereum miner. Behaviour and assertions stay the same, so the existing test passing unchanged is the check.